Several air diffuser models, among them BDA, DSX and STV, cannot yet be exported to BIM. Each one needs a BIM export service that loads its limits, and the existing test that checks screen services load their limits should cover these models as well.

The theory `Screen_service_loads_its_limits` creates each service type with `Activator.CreateInstance` and checks that its limits load. Today it covers DBB, DQJ, DQJSL, DSC, DSCPL, DSCXLS, IGA, PIL and VAQS. I am adding BIM services for nine more diffusers: BDA, DHV, DQF, DQJAR, DQJSLC, DSX, DSXL, STV and TVO. Each takes a limits resource path in its base constructor, for example `...LIMITS.Difusores.BDALimits.xml`. A misspelled path or a missing embedded resource would only show up at run time, so each new service should join the same theory.

The cheapest guard is to add nine `InlineData` rows. A separate test per model would add nothing. These services follow the same pattern as the ones already covered, with a parameterless constructor, so the dynamic load in the test should work the same way. BDA has no parameter file and loads only geometry when `dPoint` is set. That does not matter here, because the test touches only the constructor. The limits XML resources for each new model probably still need to be added as embedded resources, and this test is what pins that down.